The Mold boss misbehaves in several ways. Its beam damages the player whenever they are within range, even when they have stepped out of the wind-up aim line. The 8-way and 360 volleys dump all their bullets at once instead of spacing them out. When it bounces off grid edges it flips the wrong axis, and during speed-up it checks the wrong step size. After death, extra hits can re-trigger the death handling, and the player stays slowed. The boss should hit only when lined up, pace its volleys, bounce correctly, die exactly once, and release the slow.

I start with the beam. Its firing check already requires the grid to be active and the player to be within 30 units. It then calls Get_AttackAngle, but passes beamPos, which is the aim point stored during the wind-up. Checking the aim against itself probably always passes, so the alignment test does nothing and any player within 30 units is hit. The comment says the player must be in line with the aim at firing time. I will pass TargetOb.position instead, so the player's current position is tested against the stored aim.

Both volleys, _Process_Bullet8Attack and _Process_AttackAction, are gated only by shotCheck. Each frame with shotCheck set fires a bullet and advances attackCount, so the 7 shots that should be 0.1 s apart, and the 12-shot 360 volley, go out on consecutive frames. AttackTimeDelay is probably set as the next allowed time within these branches but is never read at the gate. I will add a condition to the gate: attackCount == 0, or Time.timeSinceLevelLoad >= AttackTimeDelay. The first shot still fires at once and later shots wait for the delay. Keeping the check at the gate means the counting and cooldown logic inside stays as it is.

The two bounce routines each probe one step along x and one along y with Check_InGrid or Check_InGridSize. They add 1 to tempCount when the horizontal probe is inside the grid and 2 when the vertical one is. The old branches were inverted. When only the horizontal step is free, the wall is vertical-blocking, so y must flip, but the code flipped x. The same was true the other way round. I will swap the branches so 2 reverses x and 1 reverses y, and fix the comment to match. Counts of 0 and 3 still reverse both. The probes also always used movePos, even though the speed-up branches move by supMovePos. A faster step can cross a boundary the slow step does not reach, so I will probe with supMovePos when speedUpCheck is set. In the size-aware routine the beforeblock and hBeforeblock/vBeforeblock bookkeeping stays as it is; only the probe positions and the branch mapping change.

For death, the hurt path sets imDead, drops gold with EnemyMg.ShowItem, and moves to the dead state. Then _Process_Dead sets imDead back to false on every tick during the death motion. ImHurt probably checks imDead, so clearing it lets later hits run the death block again while hp is at or below zero. That could drop gold again and reset DeadMotionTime. I will hold imDead true in _Process_Dead and rewrite the comment. Once DeadMotionTime elapses, imAlive still goes false and action() stops, so the exit is unchanged.

The boss also sets a slow on the player through characterbase.slowMoveBoss, and nothing clears it when the boss dies. I will reset it to false in the death branch, right where imDead is set. Other places that set or clear that flag may need a look so that this reset does not fight them.

Tests should cover several cases. A player inside 30 units but off the beam line must not be hit. Volley shots must be separated by the delay, with the first one immediate. Bouncing near a vertical wall must flip y, and near a horizontal wall must flip x, in both normal and speed-up movement. Extra hits during the death motion must drop gold only once. The player's slow must clear when the boss dies.